When a scene from the local scene list, or an area's quest screen, is open over the map, the map underneath still reacts to touches and drags and scrolls behind it. The map should take no input while such a screen covers it, and take input again once the screen closes.

In the update, after m_local_scene.FinalizePopped(), the code runs the top scene and routes the back key to it when m_local_scene.Count > 0. Nothing tells the map's container that it is covered, so m_container keeps accepting taps. The quest screen, held in m_quest_show, is covered by the same gap. I track whether something is over the map in a new bool, m_over. I call m_container.SetContainerInput(!m_over) only when "Count > 0 or m_quest_show != null" stops matching m_over, so the setter runs on each change and not every frame. Checking after FinalizePopped means the count is already correct for a scene that has just left.

Turning off touch alone is not enough for drags. The panel's scroll update still reads the touch info unless its layer is disabled. So the scroll code also has to pass null when layout.Root.IsTouchCheck is off. I am assuming SetContainerInput clears that flag, which still needs a look. A test should open a scene and then the quests, confirm that taps and drags on the map do nothing, then close both and confirm the map responds again.